When I encrypt a non-text file with FileUtil.EncryptFile and decrypt it with FileUtil.DecryptFile, the output comes back altered instead of matching the original. Decryption to a file should return the exact original bytes for any input, binary or text, so files survive the round trip intact.

DecryptFile currently decrypts into a MemoryStream, rewinds it, reads the whole thing back through a StreamReader with ReadToEnd, and writes that string out with a StreamWriter. That pushes the plaintext through text decoding and re-encoding. Bytes like 0xFF or 0x80, or a lone 0xC3 followed by 0x28, are not valid UTF-8, so they probably get replaced on the way through. Text files happen to survive, which is why the existing tests pass. DecryptToByte already returns raw bytes, so the fix belongs only in the file-writing path. I'll open the output as a FileStream with FileMode.Create and copy the MemoryStream into it with CopyTo, so the bytes are never turned into a string.

The test should keep the existing text checks, including that the last line still reads as the tag, since the program depends on that. It should also add a small binary file containing invalid UTF-8 sequences and a bare 0x0D, encrypt it, decrypt it to a file, and compare the result with the input byte for byte.